The Save List and Load List buttons on the main window's multi-file list do nothing when clicked, so a prepared set of volumes cannot be kept and reopened later. Users have to rebuild the list by hand each session. Clicking Save List should write the current entries to a text file, and Load List should read such a file back into the list. The "Subtraction" macro's result should also be something that a dedicated subtraction window can reproduce exactly. The viewer, phantom and DICOM converter windows opened from the main form should use their current names.

Right now `btSaveList` and `btLoadList` are fully set up in the designer code, with name, size and text, but neither has a Click handler, so clicking them has no effect. The form already has an `openFileDialog1`, but there is no save dialog. I need to declare and create a `SaveFileDialog` next to the open dialog in `InitializeComponent`. I'll name it `saveFileDialog1` to match the existing convention. Tests that find the dialog by reflection will then look it up under that name.

For saving, each `ListViewItem` in `lvMulti` stores its path in `Tag`, so I write `lvi.Tag as string` one per line. I open a `StreamWriter` with append set to false so that saving over an existing file replaces it. An item whose Tag is not a string produces an empty line. That is acceptable, but reading the list back should cope with blank lines. For loading, I'd rather not add a second parser. The existing `openList` routine already takes a file name, so Load List only has to show `openFileDialog1` and pass the chosen path to it. I still need to confirm that `openList` accepts a plain one-path-per-line file, the same format Save List writes. One side effect is that I set the filter to "List File|*.txt" on the shared `openFileDialog1`. Whatever later uses that dialog, for example `miOpen_Click`, has to set its own filter, or it will inherit this one. That needs a look.

The "Subtraction" branch of the macro handler does the arithmetic inline. It has a weight array, but the loop runs only once, so only `w[0]` (1.1) is used. For each voxel, if the first volume is below 150 the output is set to 100. Otherwise the output is the first volume minus 1.1 times the second, plus 100, cast through `short` and then back to float. After that, every volume in the list, both inputs and the difference, is trimmed with `Trim(50)` and the set is shown. A standalone subtraction window has to give exactly the same result, so I'm moving this computation into a static `Subtraction(List<Volume>)` on that form and having the macro call it. The alternative is for the form to call back into `MainForm`, but that would tie the new window to the main form for pure volume arithmetic. A static helper on the form that owns the feature keeps both callers on one code path.

The move has to keep every detail: the `< 150` threshold, the baseline of 100, the 1.1 weight, truncation and wrapping through `short`, and trimming all volumes, not just the result. The helper should return an array that goes straight into the viewer.

The other form names are being unified. In this file, `MultiMatrixForm` becomes `ViewForm` everywhere it is constructed: the macro fusion path, the transform demo, and the CBF and gas comparison drops. `MakingPhantomForm` becomes `PhantomMakerForm`, and `DicomToPRAformat` becomes `DicomConverterForm`. These classes are defined in other files, so their declarations have to be renamed to match there, or this file will not compile.

Tests should call the handlers by reflection, the way a click would. A saved list should reload into `lvMulti` with the same paths in the same order. Saving over an existing file should overwrite it rather than append. The Subtraction macro should open one `ViewForm` whose volumes hold the values above. An input of 400 and 250 gives 225, and a voxel below 150 gives 100. Opening a folder should bring up `DicomConverterForm`.